Units that share a tile with a building are not stacked correctly. The check that decides which units stay visible compares against a unit state that no longer matches the renamed state enum, so idle units are handled wrongly. Idle non-main units should be hidden when stacking is allowed, and it should build again.

In all three places where units on a building tile are processed, the code shows a unit through ShowFromBuilding when it is the MainUnit, when its State is not UnitState.Normal, or when AllowStacking is false. The state enum now uses Idle for a unit at rest. Normal is stale here, and other code has already been moved to Idle in the same way: the CanAct-style check, the unit selection after purchase, and the end-of-turn reselection. So this comparison no longer means "the unit is at rest". The fix is to compare against UnitState.Idle in all three branches, so that only the main unit, busy units, or every unit when stacking is off stay visible.

I'm replacing the name rather than adding a helper, because the three branches are duplicated and the change is only a rename. I'm leaving the FriendlyUnitsNotActive counting alone. Renamed enum members elsewhere in the project probably need a look too. A test should place several idle units on a building tile with AllowStacking true. It should check that only the MainUnit is shown there, and that a non-idle unit is shown as well.